The UI components carry hand-pasted raw SVG path strings for their icons, even though MudBlazor already ships these same icons. They also have redundant nullable casts on component parameters and a few leftover magic numbers. On the home page, the "view all" threshold for stories is a bare 4 that sits apart from the layout constant it is supposed to follow. The aim is to make this code readable and consistent without changing what the user sees.

The home page declares ArrowForwardIcon as a literal SVG string: an empty 24 by 24 box path plus the material arrow path. It passes Progress to its cards as `(int?)last.Progress` and `(int?)entry.Progress`. The stories row sets ViewAllHref only when `_stories.Count > 4`, while the comment says up to StoryCount (6) cards are shown. Other components repeat the same arrow markup in slightly different forms. HomeResume's copy even has a different closing path segment. That drift is exactly what comes from pasting the strings by hand.

I'll point the arrow at MudBlazor's Icons.Material.Outlined.ArrowForward, which is what HomeCard gets as well. HomeResume gets the Filled variant. Using the library constants means one source per glyph. The visual result should match, but it's worth eyeballing, since the Outlined and Filled arrows may not be byte-identical to the old strings. I'll drop the `(int?)` casts on Progress. If the receiving parameter is `int?` and Progress is already compatible, the cast is only noise. Still, I need to confirm what type Progress is, because AddComponentParameter takes an object and a type mismatch only fails at runtime.

The 4 in the stories condition is probably meant to be WideRowCount, so I'll use that name. The behaviour stays the same only if WideRowCount equals 4, and I must check that before relying on it. The boundary cases are exactly four stories, which gets no link, and five, which gets the link. Any test should cover those two counts, plus six and more, where only StoryCount cards render. The same cleanup goes to the other components: icon constants, dropping the nullable casts, and simplifying the MainLayout and BibleSearch code.